Three background jobs in the order service misbehave. First, the cross-border (海外购) order status query crashes whenever the customs reply has an empty manifest list, so the rest of that order's handling stops. Second, the automatic ship-and-confirm job confirms an order even when ERP shipping failed, which leaves confirmed orders that were never shipped. Third, after each DingDing message is sent, every message of that company for the day gets that one send's result, so failed and successful sends overwrite each other. Each order and message should get only its own correct outcome.

In the 海外购 status query, the code builds one B2C_DHDKJZTITEMInfo per entry in returnobj.ReturnBody.MftInfos, with INX as the entry's zero-based position, and passes them to UpdateHwgztitem. When MftInfos is empty it still calls UpdateHwgztitem with no items. The cancellation check that follows then reads MftInfos[0].Status without checking the length, so it throws. The status items are already written correctly. The only problem is that unguarded index. I'll add a Length > 0 test ahead of the status comparisons on "13", "23" and "01". With no manifest there is nothing to judge, so it is right not to refund, and the RefundOrderAllProducts call runs only when a first entry exists. I'll keep the decision based on the first entry only and not widen it to any entry, because that would change business behaviour nobody asked for.

In the ship-and-confirm loop, erpbll.ErpOrderFaHuo is called for each row and its rmsg is ignored. orderDal.DhdQueRen then runs anyway. ErpOrderFaHuo already returns a boolean, so the smallest fix is to test that return. On failure I log rmsg through _log.Error and continue to the next row, so the rest of the batch still goes through and that order stays unconfirmed for a later run. Another option is to return false from the whole method, but one bad order would then block the others. The method's overall return of true stays as it is.

The DingDing sender loops over infoList and calls updateDingDingMessageStatus(item.company_code, ...) after each send. The DAL update filters only on PROCDATE = TRUNC(SYSDATE) and COMPANY_CODE, so each send overwrites the status of every message the company has that day, and the last send wins. I need a per-message key. The loop has item.msg.text.content in hand, and the table has a MESSAGE column, so I'll add a message parameter and filter on MESSAGE as a bound parameter. An ID would be cleaner, but the request object probably doesn't carry one, and it would take a wider change. One edge case: identical texts for the same company on the same day still share a status. That is acceptable, because identical messages are sent the same way. The DAL signature changes, so any other callers of updateDingDingMessageStatus need a look.

Tests should cover four cases. An empty MftInfos reply must not throw and must not refund. A reply whose first entry has status "13" must still cancel. A failing ErpOrderFaHuo must leave the order unconfirmed while later rows still get confirmed. Two messages for one company, one sent successfully and one failed, must end with statuses 1 and 2 respectively.